The headless play driver cannot put the ads into offline mode. Because of that, a test cannot check what happens in the game when an ad fails to load for lack of a connection. I want the driver to accept a --offline argument, both from the command line and from tests, next to the Key=Value preferences. A test can then show the "No connection" message in the Wait panel by playing normally and not by calling the ad code directly.

Right now Play.Start takes the touch flag and a params array of preferences, and it splits every one of them on '='. Main filters the command-line arguments to the ones that contain '=' before it passes them in. Any flag other than --touch is lost, and a caller that passes a bare flag to Start would break it, because pair[1] would not exist. There is no way to set MobileAds.Offline from the driver.

I'll have Start take the whole argument list. It sets MobileAds.Offline from the presence of "--offline", and it moves the '=' filter into Start itself, so Main forwards args unchanged. This is better than adding another bool parameter: tests already call Start(false, "Coins=10", ...), and flags and prefs can mix freely in the same list. The offline flag has to be assigned on every Start, because it is static and would otherwise carry over from one test to the next. A test should start with --offline, play to the continue offer, press Continue, and assert that the Wait message says "No connection". After Close, the click panel should be active again, and the game should then restart cleanly with a fresh GameTools.